The per-PCode summary report builds its statistics and station counts from the full data table, not from the rows the user has currently selected. A report run after filtering or querying still describes the whole table. It should summarize only the selected rows, matching the other reports and the station-summary report, so that what the user sees reflects the subset they chose.

Two queries in this report name the data table through Project.FullTableName(clsProject.enumTableTypes.Data). The first is the per-PCode results query, which joins Dta with Stations and PCodes, filters on Dta.PCode, and orders by the summary field and then Station_ID. The second is the DISTINCT summary/station query whose list Count becomes the station count. Because both read the whole Data table, any selection the user has made has no effect. Related code elsewhere, in the station summary, a station-field query in frmMain, and the time-series lookup, moves to enumTableTypes.Selected, with the enum members renamed from prefixed forms such as eData, eStations and tStationTable to plain names. The fix here is to pass Selected as the Dta table in both String.Format calls. Stations and PCodes stay as they are, because they are lookup tables, not filtered data.

Both queries have to change together. If only the results query moves, the station count would still come from the full table and would disagree with the statistics. The existing behavior of skipping a PCode that has no rows already covers a selection that leaves a PCode empty. A test should filter to a subset and then check that both the summary values and the station counts match that subset only.